Several local names in the Word import code describe the wrong thing. When paragraph properties are read, the line spacing value is called "twips", but only automatic spacing is kept, and that is counted in 240ths of a line. When row properties are read, the row height is called a "minimum" even when its rule is exact or auto. Names like these mislead anyone checking unit conversions. The names should say what the values really are, and import behaviour must stay exactly as it is.

When paragraph presentation is read, the line value from SpacingBetweenLines goes into a local named lineTwips. A later local, lineSpacingTwips, holds it only when it is positive and the rule is null or Auto. The comment right above already says this value is in 240ths of a line (240 single, 360 one and a half), not twips. It is passed to WordParagraphPresentation, whose property is read elsewhere as AutoLineSpacingUnits and divided by 240. So the locals contradict both the comment and the property they feed. I'll call the raw parsed value lineValue, because it is a twips count under exact or at-least rules and only becomes "units" once the Auto filter passes. The filtered value becomes autoLineSpacingUnits, matching the property name.

For rows, minimumHeightTwips comes from TableRowHeight.Val and is kept whatever heightRule turns out to be, including Exact and Auto. Calling it a minimum reads as if it were only the at-least case. heightTwips is accurate: it really is twips, and the rule says how it applies.

This is only renaming. The conditions stay the same: the > 0 checks, the null-or-Auto rule test, and the "positive height or known rule" gate. Constructor arguments stay in the same order. Nearby code in the same partial class has names of the same kind, like totalTwips holding dips, or graph and _created, and I'm fixing those together so the convention stays consistent. No tests need new behaviour. The existing round-trip checks should still show that auto spacing of 360 survives, an exact line rule is dropped, and an exact row height keeps its value and rule.